When several threads add detected alerts at the same time, the alerts can end up sharing an id, because id allocation is not safe under concurrent callers. Each stored alert should get a distinct id whatever the concurrency, so alerts are never confused or overwritten.

Today the next unique id comes from reading the ModelIdentifier document and setting UniqueId to the value read plus one with UpdateOne. Between that read and the write, another caller can read the same value, so two AddDetectedAlertsInfo calls running together can both get the same nextUniqueId. The sequential test cannot catch this because nothing overlaps. I'll make the increment atomic on the server. I'll use an Inc update through FindOneAndUpdate with ReturnDocument.After, so each caller gets the value its own increment produced. A lock in the process would not help if several processes share the database, so the atomic update is the better fix. The branch that runs when no identifier exists yet still probably races on first creation, and I need to look at it separately.

The test should check uniqueness under contention. I'll clear the alerts, start four threads that each insert five alerts, join them, and assert that the twenty stored alerts have twenty distinct _id values.